The hierarchy lookups that set up the animator and the model states in ButtonsScript, and the power particle group in PowerSupply, hop back and forth needlessly. They go from Transform to GameObject and back to Transform before each second child lookup. That makes long chained lines hard to read and check. The lookups should read cleanly and still resolve to exactly the same objects.

Today ButtonsScript finds "Main(Clone)" and takes its child 0. It then calls .gameObject.transform on that child before taking child 1, 2 or 3 for anim, Explode, halfBroken and original. Stepping to the GameObject and straight back to its Transform does nothing, because Transform.GetChild already returns a Transform that can be indexed again. I'm dropping the detour and chaining GetChild(0).GetChild(n) directly. I'm keeping the final .gameObject or GetComponent<Animator>() where a GameObject or component is actually needed. PowerSupply has the same pattern for PowerParticleGrp, child 12 of child 1, so it gets the same cleanup for consistency.

I'm not replacing the index-based lookups with named Find calls or serialized references. That would change behaviour and the scene setup, and the comments still document the fixed indices. Any check should only confirm that each field resolves to the same object as before. Because the result is the same, I don't expect edge cases to behave any differently.